The scalper's stop-loss and stop-limit order cells are still written against the old general order class and the old volume formatter. The shared order tool they build on, the order entry panel and the account order table are moving to the protective-order type and the lot-limits formatter, so these cells no longer line up with the base they inherit from. They need to follow the same move. Users should see no difference: the shown stop or limit price, the trailing toggle, the cancel allowance and the quantity/time-in-force text should all behave as they do today.

Today the stop-loss cell works out its display price from the linked order or, when there is none, from the parent cast to Order. For a stop-limit it falls back to GetStopLossLimitPrice on the parent, and otherwise uses the order's price. For a plain stop it uses the stop price when the order type is 10033, and otherwise the price. Without a stop order it uses the parent's GetStopPrice, and NaN when the cast fails. The trailing toggle reads the current price the same way before calling VisualTrading with ModifyStopLoss. The stop-limit cell's cancel check hard-casts the parent to Order. Its ParentOrder property, SetOrder and constructor are all typed as Order. Its volume text goes through PriceFormatter.FormatVolume before appending the translated TIF name.

The reason to change this file is that the base order tool is switching its stored order, its orderItem and order accessors, and its constructor to OrderTypes.ProtectiveOrder. StopLossOrderCell passes its order, along with the parent, into its own base constructor rather than straight into the order tool's two-argument one, so its parameter has to become ProtectiveOrder too once that chain takes the new type, or it will not compile. The same holds for StopLimitOrderCell. Once the base speaks ProtectiveOrder, keeping Order in the casts here would mix two types for the same object. That risks a parent that satisfies one cast and fails the other.

So I am retyping every place in this file that names Order as ProtectiveOrder. That covers the three `as` casts on parentOrder, the hard cast handed to TradeAllowance.CheckOrderCancel, the ParentOrder property, SetOrder, and both constructors. I am also moving FormatVolume to Trading.Orders.LotLimits, keeping the same arguments: symbol, quantity, the lots setting and product category. That matches what the order tool and the account table are doing. I am not adding a compatibility overload that accepts the old type. That would leave two parallel paths in the scalper cells, when the aim is to have one order type across these views.

On edge cases, the `as` casts keep their `?.` and `?? double.NaN` fallbacks, so a parent that is not a protective order still gives NaN rather than an exception. The stop-limit cancel check stays a hard cast, as it was with Order. It will throw if parentOrder is ever something else, so I need to check what callers pass as the parent there. The ParentOrder property returns null on a mismatch. The volume getter already returns an empty string in its guard before touching ParentOrder, so the formatting path keeps that protection. I still need a look at whether anything that used to be an Order but is not a ProtectiveOrder can reach these cells. If so, the NaN fallback would start showing up where a price used to appear.

Beyond this file, every place that builds a StopLossOrderCell or StopLimitOrderCell, or calls SetOrder, has to hand in ProtectiveOrder instances now. I have to go through the renderer and tool collection code that creates these cells. The shared TIF handling for codes 11003 and 11005 and the expiry suffix stay the same in this file. I am only touching the types and the formatter call.

A test should pin down the display price in its main cases. For a stop-limit without an order it should use the parent's stop-loss limit price. A plain stop with type 10033 should use the stop price, and other types should use the price. A parent of the wrong type should give NaN. It should also check that the quantity/TIF string formats the same as before for lots and units, and that the cancel allowance still reports through CheckOrderCancel for a protective-order parent.